In a Shadow Raid, picking up the spawned hard drive does not count toward the raid contract unless a Blacksite mission happens to bind that drive later. The drive is the raid's objective in every case, so finding it should always report progress to the Shadow Raid contract.

Right now the spawn handler looks up the drive by networkId in SpawnManager.SpawnedObjects and passes it to TrackSpawnedObject as ShadowRaidObjectKind.Drive, and it stops there. Nothing configures the drive's BreachHardDriveItem as an objective, so the drive only reports anywhere if some later Blacksite binding configures it. A raid without that binding ends up with an objective that never registers.

My plan is to call ConfigureObjectiveServer(MoonContractType.ShadowRaid, 0UL) on the drive's BreachHardDriveItem right after tracking it. I'm doing it here rather than relying on the Blacksite path because this is the one place every raid drive goes through. I'll null-check the component so a drive prefab without it is simply skipped. I still need to check what 0UL means as the second argument, and whether a later Blacksite bind overwrites this configuration cleanly. A test should spawn a raid drive without any Blacksite mission and assert that picking it up reports to the ShadowRaid contract.